Across the view models, local booleans and numbers have meaningless names like `flag`, `num` and `num2`. In `ConfiguredAlertToneViewModel`'s two constructors, `flag` hides that it tracks whether construction finished. That makes the dispose-on-failure logic hard to read. The names should say what each variable means, with no change in behaviour.

Both constructors of `ConfiguredAlertToneViewModel` follow the same pattern. A local bool starts false, is set true as the last step inside the try, and the finally calls `base.Dispose(true)` when it is still false, so a half-built instance is released if any step throws. Because the variable is called `flag`, a reader has to trace the try/finally to learn that it means "the constructor body completed". I am renaming it `constructed` in both constructors. The assignments, the `== false` check and the disposal path stay exactly as they are. I am not restructuring into a catch-and-rethrow. That would be a behaviour-level change, while this work is purely about naming.

The same cleanup goes into the other view models. There `flag` becomes `trunkSetsLoaded`, `inList` and `orderFound` according to its role. In the TxFreq/RxFreq setters, `num2`/`num` become `oldFreq`/`newFreq`, and the RxFreq setter's misnamed `oldTxFreq` becomes `oldRxFreq`. Since only local names change, I do not expect new tests. The existing ones should still pass, and I will probably check that a constructor failure still triggers `base.Dispose(true)`.